Pausing the memory game does not fully stop the countdown: the pending tick still takes a second off the clock and shrinks the time bar after the pause begins. Pausing should freeze the 60-second timer immediately, and continuing should resume it, so players never lose time while the pause screen is open.

Today `Timer` is a self-restarting coroutine. It waits, takes a second off, shrinks `timeIn` by 6.29, and then starts a fresh copy of itself. It is started through the `IEnumerator` overload in the start handler, in its own restart and in `GameContinue`. A coroutine started that way cannot be stopped by name. So the in-flight tick survives a pause, still counts once, and only then does the chain stop. A quick pause and continue inside one second may also leave two chains running, which would probably make the clock run at double speed.

I'll start every `Timer` call by its string name, at all three call sites, so `StopCoroutine("Timer")` can end the pending tick. I'd have to check that `GamePause` does stop it by that name. Keeping a `Coroutine` handle would also work, but every restart would need to reassign it, and the name form is simpler. I'll update the doc comment to match. Tests should pin down three things: pausing mid-second takes no time off, continue resumes exactly one chain, and each tick still shrinks the bar by 6.29.